When a company group is created, the related documents that get attached to it lose all their owners. The new company Owner is saved but never attached to the document, so the document ends up public with no owner. The new company should own the document. Also, if the responsible user or login company code comes through as an empty string, the session gets that empty value instead of the system default.

In the loop over related documents, the code clears `doc.Owners`, sets `KeyLocation` to "Public", and builds a new `Owner` with the group company's code and type "Company". It persists that owner and adds the document to `newGroupCompany.RelatedDocuments`. The owner is never put into `doc.Owners`, though, so it is saved on its own, probably with no link to the document. The comment says only that the new Owner is persisted separately, not how it is linked to the document. I'll add the owner to `doc.Owners` before `owner.Persist()` so the link exists when it is written. I'll keep the separate persist, plus the group persist after the loop, as they are. A test should check that after creation each related document has exactly one owner, of type "Company", with the new group's code.

The session setup uses `??` for `responsibleUserCode` and `loginCompanyCode`. That falls back to `CommonSettings.SystemUserCode` and `SystemCompanyCode` only on null, so an empty string slips through. These values probably come from message fields or config where empty is common. Switching to a `string.IsNullOrEmpty` check covers both cases. Whitespace-only values would still pass through, which I'm leaving alone. `timeZoneCode` is unchanged.